The Google Calendar import is out of step with the calendar service and the activity model. It still calls the service's old loading method, fills the old local start and end fields, and is fed one calendar per timeline. Timelines should show events from all of the user's selected calendars. Imported activities should carry the start and end times the rest of the code now reads.

Today the importer asks googleCalendarService.Load for events using timelineKey, from, to and calendarIds. It then builds a group per result and an activity per event. The activity's StartLocalDateTime and EndLocalDateTime are clipped to the range, and all-day events take from and to exactly. The service and Activity members are probably being renamed elsewhere to GetCalendarEvents and StartTime/EndTime. So I switch to those names rather than keep shims around the old ones. The clipping expressions stay exactly as they are: the start is from when from is strictly later than the event start, and the end is to when to is strictly earlier than the event end.

Both day-view callers have to follow. They pass the timeline's UserId as timelineKey and CalendarsToShow as calendarIds and use from and to, and the streaming caller sorts its results by StartTime instead of LocalStart. A test should pin the 08:00–18:00 event over 09:00–17:00 becoming 09:00–17:00. It should check that all-day events get the range exactly and that several calendar ids each yield a group.